The statistics events the player sends about track downloads have names that grew ad hoc and read inconsistently. Some use a "Downloading…" prefix, some repeat words ("DownloadingTrackCancelDownloading"), one is misspelled ("DownloadingFinisedWithError"), and album downloads use a bare "Download". Other areas of the app, such as playback, sharing, tags and themes, have the same problem. This makes reports hard to read and group. Every download event should follow one pattern: area, then object, then outcome. The data sent with each event and the moment it fires must stay exactly as they are today.

In this view model, a track download reports its lifecycle through `_applicationContext.StatisticsContext.Collector.CollectEvent`. There are two entry points that begin a download. One is used when the track already carries content infos and can skip the search. The other searches first. Both send `DownloadingTrackDownload` with `_trackDataString`. `CollectDownloadStartActualEvent` sends `DownloadingTrackDownloadStartedActually`. When the downloader reaches Finished, the ID3 tags are written and `DownloadingFinished` is sent with `statisticsData`. On FinishedWithError, the code calls `DoStop` and `ReleaseTrack` and then sends `DownloadingFinisedWithError`. The two unavailable-content paths each release the limiter slot and send `DownloadingContentUnavailable`. Cancel builds `dataString` from `GetAdvancedDataString` before `DoStop` detaches `_download`, then sends `DownloadingTrackCancelDownloading`.

The behaviour is fine. The vocabulary is the problem. The names mix verb forms, repeat "download", carry a typo, and do not line up with the album-level `Download` event. I want every track download event to start with DownloadTrack and end with the outcome. That gives Start, StartActual, Ok, Failed, NotAvailable and Cancel. The album start becomes DownloadAlbumStart, so both levels read side by side. The playback, sharing, tag, theme and unlimited-tracks events in the other view models get the same treatment in the same pass. Renaming only some of them would leave the scheme half applied.

I could leave the enum members alone and fix the names only where they are turned into text. I could also add the new names as aliases next to the old ones. Both options keep two spellings alive for one event, and the call sites would go on reading the old words. Renaming the members directly makes the compiler point at every sender. Any place I miss fails to build instead of quietly sending a stale name. One thing still needs a look: whether the collector sends the member name, a numeric value, or a mapped string. If it sends the name, anything downstream that groups by the old names has to be updated at the same time. If it sends a number, the rename only affects the code.

The edge cases are about not disturbing anything else while renaming. Both start paths must send the same new start event. Otherwise start counts split between two names. In the cancel path, `dataString` must still be built before `DoStop`, or the source details are lost. On error and unavailable, the order of `ReleaseTrack` and the event stays as it is. Each call keeps its current payload: `_trackDataString`, `statisticsData` or `dataString`. I also need to check comments that quote event names. Several in the related view models describe which event fires, and they should name the new events so they do not mislead.

Outside this file, the `EventType` definition itself changes. The other view models that collect events need their call sites and comments updated. Any report definitions, server-side mappings or documentation that list event names probably need the same update. I will search the whole solution for each old identifier and for string literals of the old names, since a literal would not be caught by the compiler.

A test should pin down the name and payload that each path sends. Starting with content infos present, starting with a search, the actual-start hook, finishing, finishing with error, content unavailable, and cancelling should each send exactly one event. Each event should carry the expected new type and the same data string as before. The cancel test should check that the string still includes the source details. A search confirming that no old name remains in the code guards against one being left behind.